In the collection list, clicking an item that is already selected drops it into rename mode. That is surprising, and it makes accidental renames easy. Renaming should start only when the user chooses the rename command from the context menu. An ordinary click should never start it.

The collection ListView has LabelEdit set to true so the context menu's rename command can call BeginEdit on contextMenuItem after resetting its Text to the DisplayName from the DAPCollectionViewTag. The side effect is that the standard ListView behaviour also applies. A second click on the selected item starts a label edit on its own, so a user who only clicks again on an item ends up editing its name.

I'll keep LabelEdit on, because BeginEdit needs it. Then I'll gate the edit in BeforeLabelEdit. A private flag, isRenameByMenu, gets set right before BeginEdit in the menu handler. BeforeLabelEdit cancels the edit unless that flag is set, and it always clears the flag so a later click can't reuse it. AfterLabelEdit stays untouched and only runs for menu-started edits. A test should check two things. Clicking a selected item must not open an editor. The menu command must still open one, and only once per use.